Entering a decimal SpO2 value such as "96.5" does not come through correctly on devices whose culture uses a dot as the decimal separator: the value is misread or dropped. SpO2 input should accept either a dot or a comma as the decimal point, whatever the device culture.

Right now the SpO2 handler turns every dot into a comma and then calls double.TryParse with the current culture. That only works where the comma is the decimal separator. In a dot-decimal culture, "96.5" becomes "96,5", and the comma is probably read as a group separator, so the value turns into something like 965 instead of failing. The input filter allows at most 2 integer digits and 1 decimal, so there is only ever one separator to handle. I will do it the other way round: turn a comma into a dot and parse with NumberStyles.Float and CultureInfo.InvariantCulture. That gives the same result in every culture, and Float does not allow a thousands separator.

The Android dialog has the same parse, so it needs the same fix and a System.Globalization using. There, the parsed double is still sent formatted by the current culture, as its comment says. The UI tests should type "96.5" rather than a whole number and check that the delivered SpO2 message and the recorded "EVT eventSpO2" note contain 96.5. A comma entry such as "96,5" is worth a test too.